When the friends leaderboard opens, each friend row briefly starts with the spins gift button in the wrong state. A friend gifted recently looks giftable, and one whose cooldown has passed looks locked. This lasts until the row's first update. Rows should start in the correct gifting state so the button never flickers or accepts a gift during cooldown.

At setup, the item reads lastGiftTimestamp from the friend JSON and sets giftingEnabled to true when EstimatedServerTime minus that timestamp is less than friendSpinsGiftCooldown. That means "still cooling down", which is the opposite of "may gift". The comment next to it says Update recomputes the flag every frame with the opposite comparison, so the bad value only lives until the first frame. That is still a window where anything read during setup, or a tap on that first frame, sees the wrong state. I want the initial value to use the same rule as Update: enabled only when the elapsed time is greater than the cooldown.

One edge is elapsed time exactly equal to the cooldown. With the strict greater-than it stays disabled, and I still need to check that Update uses the same boundary so the two never disagree. A test should send a gift, close and reopen the popup, and confirm the row shows the countdown rather than an enabled button.